The async methods in this paypass and token manager (ResetPaypassTask, GetPaypassTask, CheckPaypassStatusTask and RenewTokenWithInfoTask) are harder to read than they need to be. Each declares a result variable at the top, assigns it on one path, returns it, and then copies the data-layer result into it just to return it at the end. That makes reviewers trace a variable that carries no meaning. I want these methods to state plainly what they return on each path, with exactly the same results, error codes and side effects as today.

Right now each of the four methods opens by declaring a local, t_e, of the method's own completed-event-args type. When the guard fails, t_e is set to a fresh event-args object and returned at once. When the guard passes, the method awaits the matching Core.DAL.AuthorizationManager call into t_retVal, does some follow-up work, assigns t_retVal to t_e and returns t_e. The variable never holds anything other than the value about to be returned, so it adds a name and two statements per path without adding any meaning.

There is no functional fault here. The need is readability. A reader who sees a variable declared before a branch expects it to be built up or changed along the way, and here it is not. The same habit of single-use temporaries probably shows up in other code in the solution, such as the boolean flags that are assigned once and then tested. That is worth a look alongside this, but within this file the fix is to return the value at the point where it is built. I am not adding a helper to build the shared "not authorized" error. The four guard results differ in their constructor arguments: PaypassStatus.NA with null, NA with DateTime.MinValue, and null with null for the token renewal. A shared factory would hide those differences and give little back. Folding the guards into expression-bodied members is also off the table, because the success paths have real statements in them.

The thing I have to keep exactly is ordering. On the success path, CheckAuthorizationError(t_retVal.Error) must still run in its else branch before the method returns. In RenewTokenWithInfoTask, AccountInfoChanged.Invoke(accountInfo) must also still fire before the result goes back to the caller. Returning t_retVal as the final statement, after those blocks, keeps that. The same instance the data layer produced still reaches the caller, so any later changes made to that object by code holding a reference to it behave as before.

The guard results must stay identical. When IsAuthorized is false, the paypass methods send no request and return status NA with a BL CallError of code 0. CheckPaypassStatusTask keeps DateTime.MinValue as its "no reset date known" marker. RenewTokenWithInfoTask keeps its two separate early exits: BL code 0 when authToken.Value is null or empty, and BL code 1 when authToken.Expiration is earlier than DateTime.Now. The empty-token check still comes first, so a missing token that also looks expired still reports code 0. The existing comments on these guards stay where they are, since they describe the returned values and not the removed variable.

Nothing outside the file should need to change. Method names, signatures and return types are untouched, and callers see the same task results. I will still rebuild and skim for any warning about unused locals, in case t_e was referenced somewhere I am not expecting.

For tests, I want coverage that holds steady across the cleanup. Each paypass method called while unauthorized should return NA and a BL error with code 0, without reaching the data layer. RenewTokenWithInfoTask should return code 0 for an empty token and code 1 for an expired one. On the success path, the returned object should be the very instance the data-layer call produced, CheckAuthorizationError should be reached when its else branch is taken, and for token renewal AccountInfoChanged should have fired before the awaited task completes.